The trace type used by the dataflow trigger code has an unclear name, `RenvoTro`, that tells readers nothing about what it is. Every trigger and sensor that tracks taint refers to it. The type should be known everywhere by a clear name, `AssessTrace`, that matches `AssessEvent` and the assess context. That makes the taint-tracking code easier to read and maintain.

In this trigger file, the `previousTrace` locals in both the rule's this-object check and the per-parameter pattern check are declared as `RenvoTro`. So is the trace parameter of `GetTagRangesForRequiresTaintBeforeQs` and `DoesValueStartWithTaint`. The name is unclear, and it sits oddly next to `AssessEvent`. The type is probably renamed to `AssessTrace` at its definition elsewhere. This file then has to follow suit, or it stops compiling. I am doing a straight rename rather than adding an alias or a wrapper type. An alias would leave two names for the same thing and keep the confusing one alive.

Nothing in the logic changes. The same lookups fill the locals, and `previousTrace.TopEvent.TagRanges` is still read the same way. The other trigger files need the identical edit, and so does the base code that builds a new trace from previous traces plus a trigger event in `AddSensorFindingToRequest`. Every remaining `RenvoTro` reference still needs a look. No new test is needed. The existing trigger tests covering tracked parameters, the query-string cut and taint at the start of a value should pass unchanged once everything builds.